The trace viewer has several faults. Dragging the plot with the left mouse button does not move it; the view stays where it was instead of following the mouse. A trace file with a blank line after the caption (or any line shorter than four characters) breaks loading. The OpenGL setup makes a call that does not select the model-view matrix as intended. The form's refresh timer is not cleaned up when the form is disposed. Please make dragging pan the plot with the mouse, make loading tolerate short and blank lines, and have the form release its timer.

Dragging is handled by glmousemove, which runs on a worker thread and loops while viewMouse is false. Inside the loop it computes tempX and tempY from the current mouse position and the current GlOffSet. It then sets GlOffSet from the mouse position minus those temps. Because both reads happen in the same iteration, the mouse terms cancel and GlOffSet ends up at its old value. The only movement comes from the cursor changing between the two reads, so the plot barely moves. The fix is to take the grab point once, before the loop. After that, each iteration places GlOffSet so that the point under the cursor at mouse-down stays under the cursor.

The loop's exit condition is also weak. viewMouse is a plain bool that the UI thread writes on MouseUp and the worker spins on. Without a memory barrier, the JIT may hoist the read out of the loop, and the worker would never see the change. Marking the field volatile is the smallest fix that keeps the existing design. Moving the drag into MouseMove handlers on the UI thread would be cleaner, but that is a larger rewrite. The other viewer with the same pattern needs the same volatile change.

In the GL initialisation, Gl.glEnable(Gl.GL_MODELVIEW) passes a matrix-mode constant where glEnable expects a capability. It probably just raises an error flag and does nothing. Whatever matrix happens to be current then receives the base transform described in the comment below. The intent is clearly Gl.glMatrixMode(Gl.GL_MODELVIEW), and the other OpenGL form has the same mistake.

The header parser compares temp_string.Substring(0, 4) against "Var1" through "Var8". Substring throws on any line shorter than four characters, so an empty line after the caption aborts the load. I will switch these eight comparisons to StartsWith. That gives the same answer for long lines and returns false for short ones, so blank lines fall through harmlessly. Trimming or filtering blank lines earlier would also work, but it changes what temp_int counts, and PosVars depends on that count. Keeping the line stream untouched is the safer choice.

Dispose currently disposes only components. RefreshTimer is probably created outside the designer container, so it is never released and may keep ticking against a disposed form. I will dispose it when disposing is true, before the components block. I still need to check whether anything else starts the timer after disposal.

For tests, the two-channel trace test should get a blank line right after the caption and still load both channels with their values. It should then drive a real drag. Place the cursor, invoke OnMouseDown on simpleOpenGlControl3, move the cursor by 10 pixels right and 5 down, and invoke OnMouseUp. Then assert the exact GlOffSet that results at the loaded scales. That pins down the moving grab point. The other viewer's tests cover its own fixes alongside this one.